Several local variables across the codebase have cryptic or inconsistently cased names, such as `str` for a drive path and `DesktD` for the desktop folder item. They make the code harder to read and review. Rename them to clear, camelCase names without changing any behaviour.

When the tree path is empty, the root listing loops over `Environment.GetLogicalDrives()` with a loop variable called `str`. It adds a `RootItem` for each drive whose directory exists, then adds the My Documents and Desktop folder items and any history items. Two names here are the problem. `str` says nothing about what it holds, and `DesktD` is both abbreviated and PascalCase, unlike its neighbour `myDocs`. I rename them to `drive` and `desktop`. The scope is purely local, so no callers are affected. The `Directory.Exists` filter, the order of the items and the construction arguments all stay exactly as they are.

The same cleanup applies elsewhere: the log-sending lines, the output-path variable, the selected-row count, and a column variable misleadingly named `dest`. No test should change. The existing behaviour, such as unreadable drives being skipped and documents being listed before the desktop, just needs to keep passing.